Loading a reservation fails when it has no matching inventory row. The left-joined unit and width columns come back null, and reading them as strings throws. Such reservations should load anyway, keeping the existing unit and falling back to the default width.

The reservation loader reads column 7, the inventory unit, with results.GetString(7) and passes it to UnitQuantityConversionHelper.AdjustUnitsToDisplay. The existing comment already says this column comes from a LEFT JOIN and can be null. GetString on a null column throws, so any reservation without an inventory row blows up the whole load. The width column 8 is read the same way inside the branch that computes _lengthReserved, so it fails in the same case.

I'm guarding each read with IsDBNull. For the unit I pass the current _units into the adjust call instead of a string. That keeps whatever value the field already holds, which is probably a default set earlier, though I should check what it is at that point. For the width, an empty string lets Utilities.ConvertType fall back to its existing 12.0d default, so I don't need a second default path. I'm not touching the other columns because they aren't from the join. A test should load a reservation with no inventory row and check that it doesn't throw, that _units is unchanged, and that the length uses width 12.